Several local names in the terrain generator misdescribe what they hold, which makes the code harder to follow. The plateau overlap loop names its ray length as if it were a hit point. The grass seeding block reuses a tree-count name copied from the tree block. The bounds pass stores child renderers under an unclear abbreviation. These names should say what each value is, so that readers do not mistake grass logic for tree logic or a distance for a hit. Behaviour must stay exactly the same.

Three locals in this generator mislead. In the plateau push loop, `hitPointRay` holds `heightManager.Max - heightManager.Min`, which is the length passed to `Physics.Raycast`. It sits right beside the real `RaycastHit hitPoint`, so a reader can easily confuse the two. In the grass planting block, the count of grass seeds is called `SeedTreeCount`, probably copied from the tree block. Anyone scanning for tree logic lands on it by mistake. In the bounds pass, `Rfra` is the array from `GetComponentsInChildren<Renderer>()`, and the name says nothing about what it holds.

I rename them to `TraceRayDistance`, `SeedGrassCount` and `renderers`. `TraceRayDistance` matches the existing `TraceRay` and the `TraceRayDistanceMax` used in the planting code. I prefer this over a vaguer name like `rayLength` because it ties the value to the ray it measures. While I am in the bounds loop, I also drop the redundant parentheses around the `GetComponentsInChildren` call.

All three names are method-local, so nothing outside their scopes changes. I still need to check that `TraceRayDistance` does not clash with another local or parameter in the overlap method, and that `SeedGrassCount` does not clash in the planting method. The random expression behind the grass count, the 20-push limit and the `Encapsulate` calls stay as they are. No test should see any difference: generating with a fixed seed should give the same plateau placement, the same number of grass planters per biome and the same `FullTerrainBounds` as before. A compile with no new errors or warnings is the main check. This fits the other small clarity renames being made across the project.